The point-of-sale code still refers to document-line kinds by names that no longer match the shared enumerations used across the project. These references need to follow the current naming, so that the screen builds and adding articles still shows lines as before.

When a detail is added, this handler checks `req.InternalType` against `eDocumentDetailInternalType.Default` or `MenuArticle`. For either, it binds a new row with "+", using the short designation if there is one and the designation otherwise. Any other kind, such as a sub-item, rebinds its parent line with "=" so the parent's updated totals show. Related code elsewhere in the project now uses `Standard` for the ordinary document kind (`eDocumentInternalType.Standard`), so the detail enumeration probably names its plain line `Standard` too. I rename the reference rather than add a `Default` alias, because two names for one value would blur what "plain line" means. Comparing raw integers would lose the type check.

The branch logic and the `BindDocumentDetail` arguments stay exactly as they are. One risk remains. If `Standard` does not carry the same underlying value `Default` had, ordinary lines would fall into the "=" branch and rebind a parent they do not have. I still need to confirm that value. A test should pin down three cases: adding a plain article binds a "+" row, adding a menu article does the same, and adding a sub-item rebinds its parent with "=".